KeyEditorDialog has grown code for cases it is not meant to serve. It resets its state every time a setup method is called, as if one instance were reused. It closes itself by hand when shown non-modally. It also slips non-letter keys into a list that is meant to hold only A to Z. The dialog is meant to be created fresh for each edit and shown with ShowDialog from its owning OptionsForm. I want it cut back to that modal, single-use behaviour so it is easier to read and maintain. The tests should cover only the modal behaviour.

Today each `he` overload restores state that a fresh instance already has. The add overload resets `editedKey` and `editingFirstRow`, refills the key list, re-enables the combo, and clears the selection and value box. The key/value overload also refills the list and re-enables the combo. `FillKeyList` clears the items first so repeated fills don't pile up. `usedKeys` starts as an empty array, and a null argument is turned into one. On top of that, the OK handler and a Cancel click handler call `Close()` when `Modal` is false, because only ShowDialog closes a form when `DialogResult` is set. All of this exists so one instance can be reused or shown with Show. Neither is the intended use.

I'll make each setup method set only what it actually decides. The add overload stores `usedKeys` as given, sets the title and focuses the combo. The first-row overload sets `editingFirstRow`. The key/value overload sets `editedKey`, selects the key through `FindKeyIndex` and fills the value. `FillKeyList` no longer needs its `Clear`. I'll drop the `!Modal` branch in the OK handler, delete `OnCancelClick`, and unhook it from `cancelButton.Click`. The button's own DialogResult still closes a modal dialog. The alternative would be to keep the reset logic and make reuse an official feature. That keeps code whose only reason is a usage we don't want.

Some things still need a look before I trust this. With the calls removed from the overloads, `FillKeyList` has to run exactly once somewhere else, probably in the constructor, or the combo ends up empty. `usedKeys` now defaults to null, and the add overload no longer replaces a null argument. So I have to check how the OK handler reads `usedKeys`, both when it is null and on the edit paths where the add overload never runs. I also need to check every call site in OptionsForm: each should create a new dialog, set Owner and use ShowDialog. Finally, I'm dropping the branch that added a non-letter key from settings to the list. Such a key would then leave the combo unselected. So I need to know whether settings can still hold non-letter keys, and what the OK path does with no selection.

On the tests, the part of the first-row test that opened the dialog with Show and clicked Cancel tests exactly the non-modal path. It goes away, and the test is renamed `FirstRowValueIsSet`. What stays should pin down the modal contract: submitting "<NONE>" with "none" gives `DialogResult.OK`, and the owner's list ends up with its expected two items.